In the location screen's swipe handling, the local variable holding the candidate index after a swipe is named `least`, which misdescribes it. It is the neighbouring location in the swipe direction. The name should reflect that so the selection logic reads correctly. Behaviour must stay the same.

When a horizontal touch movement exceeds `_reactDist`, the code finds the nearest location with `_GetNear()`. It then computes a candidate index: `_selectIndex` plus the sign of `justTouchX`, clamped between 0 and `_infoLocation.Count - 1`. If the current selection is within one step of `near`, that candidate becomes the selection. Otherwise the selection jumps to `near`. After that the swish sound plays. Calling the candidate `least` suggests a minimum, but it is the adjacent index in the swipe direction, and the clamp keeps it between the first and last location. That misleads anyone reading the branch.

I'm only renaming the local, to `nextIndex`, in both places it is used. The expression, the clamp bounds, the condition and the sound call all stay as they are. It is a local, so nothing else in the file or project refers to it. There is no behaviour to test beyond checking that swiping still moves one step and still clamps at both ends.